The add-feature command no longer builds. Its calls to the repository's project-feature lock and to FeatureBo.Add pass named arguments whose names no longer match those methods' parameters, so the Business project fails to compile. The command needs to compile again with the same Do, Undo and Redo behaviour: lock the project's features, add the features or delete them again, notify, then commit.

The command takes its lock three times: in the first add, in the delete on Undo, and in the re-add on Redo. Each call passes `lockFiles: true` to `Repository.LockProjectFeatures`. The two adds also call `FeatureBo.Add` with `newFeature:` and `sendEvents:`. In C# a named argument has to match the declared parameter name, so these calls break as soon as the declarations are renamed. That is the likely cause. Sibling commands are being moved to `interactive:` for the lock, the layer commands from `lockFiles:` and the operating-line commands from `isExclusive:`. I still want to check the current declarations of `LockProjectFeatures` and `FeatureBo.Add` so I match them exactly, and not just copy what other files do.

I'll keep named arguments instead of switching to positional ones. The boolean flags read badly without names, and a positional call would bind silently if the parameter order ever changed. The values must not move. The first add passes false and Redo passes true for the flag now called `restoring`, and `notify` stays true in both. The comment above the first add explains that flag, so it has to use the new name too. The `FeatureBo.Delete` call passes its flag positionally and needs nothing. A build proves the renames. A test should then check that Redo re-creates the stored features in restoring mode, and that Undo still deletes the result feature ids.